The byte-array comparison helper used by ProxySetting's equality checks is a long hand-written loop, and a nearly identical copy exists in another class of the connection helper. I want it shortened to something easier to read and maintain, with exactly the same equality results.

Today BytesEqual in ProxySetting returns true when both references are the same, which also covers both being null. It returns false when only one is null or the lengths differ, and otherwise compares the arrays element by element. LINQ's SequenceEqual already does the length and element-wise work, so the method can be a single expression. One catch is that SequenceEqual throws on a null argument, so the null checks must stay. I keep `a == b` first, which is reference equality for arrays. That covers the both-null and same-instance cases, and after it both arguments must be non-null before SequenceEqual is called. The file also needs a `System.Linq` using.

The other class in ConnectionHelper carries the same BytesEqual loop, so I give it the same one-line body and using directive so the two copies stay identical. A test should pin down each case: both null gives true, one null gives false, the same instance gives true, equal contents in separate arrays give true, and different lengths or a single differing byte give false. Those results should match the old loop for ProxySetting's == and != operators.